The file-polling worker that processes DORSARIO variation files is hard to read. Several local and static names say nothing about what they hold: the static lock object, the saved key that tracks the current record group, the trimmed NDG list in the NDG lookup, the date and time strings written to VWAITER, and a misspelled name for the recipient user. Names in the surrounding code are tidied in the same spirit, including a parameter typo and a clone method named after the wrong helper type. Behaviour must not change at all. The point is to make the grouping, locking and authorisation steps easy to follow and safe to maintain.

The worker reads an input file line by line and groups consecutive records by their Progressivo value. It holds the previous group's key in a variable called v02Save. When the incoming Progressivo differs from that key, it calls controlloRecord and then trattaPratica for the previous group, provided recordKo is false. After the loop it makes one last flush of the same kind when lTotRec > 0. Nothing in the name v02Save tells a reader that it is the Progressivo. A comment above the call even lists it among the values that must not be overwritten before the call, so the key name matters for the invariant I care most about. I'm renaming it to progressivoSave everywhere, and that comment has to change too, or it will name a variable that no longer exists.

The static _myObj guards the suspension step taken on the first record. The existing comment says it serialises that step across every worker instance in the process. I'm renaming it after what it protects. It has to stay static and it has to keep the same single instance. Otherwise the cross-instance serialisation the comment describes would quietly go away, so the rename must not touch its declaration modifiers.

In the NDG lookup, the trailing-comma-stripped list is held in a local called inString. The main processing method already uses inString for the raw input line, so the same name means two unrelated things in one file. I'm calling the lookup's local after its role as the quoted NDG list. It feeds both the Split into globArray and the single-IN-clause SQL used when there are 500 NDGs or fewer. Both uses have to switch together, and the SQL text must come out byte-for-byte the same.

In the VWAITER authorisation routine, uteteRic is a misspelling of the recipient user. The name gmodds and hmodms give is unclear; going by the comment, they are the date formatted as yyyyMMdd and the time as HHmmss. I'm correcting the first and renaming the other two to plain date and time names. The recipient user feeds several places: the VWDUSR existence check through @URIC, the fallback to myUtente, the second VWAITER update's @UID, and the AggiornaStatoReport call. Missing any one of them would be a compile error rather than a silent bug, which is reassuring. The SQL parameter names themselves (@UCED, @URIC, @UID, @PRT, @ENT) stay as they are. The first update sets the date and time values and the second reassigns them after the one-second sleep, so both assignment sites get the new names.

Other places get the same treatment. A misspelled state parameter on _QueueChecker is harmless to rename because it is only a parameter. The clone method on the auto-variations helper is public and named after the service helper. I rename it and the delegate registration in the constructor together. Any external callers of the old public name still need a look before this goes in.

Since nothing should change in behaviour, a test should pin down the grouping output. Feed a file with several Progressivo groups, including one with a rejected row, and check that controlloRecord and trattaPratica see the same arguments for each group and for the final flush as before. Beyond that, check that the generated NDG IN query is identical for a small list, and that the second VWAITER update and the report status still carry the recipient user.